The ammo-building method in Level repeats the same volume setup in a separate switch branch for each ammo script type (Bullet, Clip, Shell). Only the audio wiring differs between them. I want the shared volumeMax and volumeSensitivity values set in one place, so adding or tuning an ammo type stays simple and less error-prone, with no change in behaviour.

Right now the method fetches the AudioSource up front and switches on ammo.GetComponent(script). Bullet and Clip each get audio, volumeMax = 1f and volumeSensitivity = 0.1f. Shell gets impact1Sound and impact2Sound from Sound("shell 1") and Sound("shell 2") plus the same two volume values. The three types probably share no common base or interface that exposes these fields, which is why the switch exists. I'd rather not introduce one here, so I'll hold the component as dynamic. That lets me set volumeMax and volumeSensitivity once, keep a typed `is Shell` branch for the impact sounds, and assign audio to everything else.

The tradeoff is that the else branch now covers any script, not just Bullet or Clip. A script type without an audio member would fail at runtime instead of being skipped silently. I also need to confirm that dynamic is supported in the project's build setup. A test should check that each of the three types ends up with the same field values as before.